Limit parsing always falls back to float.MinValue when a string is null or unparseable, so callers that want a different "no limit" value must check for that sentinel and swap it themselves. Callers should be able to choose the fallback value, while existing callers keep today's behaviour.

Today ParseLimit(string) tries two things. If the text starts with "0x" (case-insensitive), it reads it as a hexadecimal UInt64, which then widens to float. Otherwise it calls float.Parse. Any exception is swallowed and float.MinValue is returned. A null input skips the hex check, makes float.Parse throw, and so also ends up as float.MinValue. The fallback value is fixed, which is why callers needing another default have to post-process the result. I will move the parsing into an overload that takes the fallback as a second argument. The existing one-argument method will delegate with float.MinValue. I prefer this to an optional parameter on the existing method because it keeps the current signature exactly as it is for every caller already compiled against it.

The hex branch, the plain float branch and the catch-all must carry over unchanged into the new overload, so that null, garbage and hex strings behave the same. Callers that currently compare against float.MinValue and replace it could now pass their own default. Which callers do that still needs a look. Tests should check that the one-argument form still returns float.MinValue for null and invalid text and still parses "0x" hex. They should also check that the new form returns the supplied default in those failure cases.